The DxDiagManager API has misspelled public names: ExeptionMessage, IsExeption and RewriteDisplayMemoryFormDisplayDeviceList. They are awkward to find and easy to mistype, and they make call sites read poorly. Correct the spellings everywhere the names are declared or used, with no change in behavior.

Where DxDiagManager.GetDirectXComponents returns null, this file writes DxDiagManager.ExeptionMessage into logFile.DirectXFilesLog. When IsCheckDxDiag is set, it also calls RewriteDisplayMemoryFormDisplayDeviceList before CheckVideoCardDeviceKey. Both names carry typos, and so does the static IsExeption flag that GetDxdiagXml sets on failure. I'm renaming them to ExceptionMessage, IsException and RewriteDisplayMemoryFromDisplayDeviceList. I'm not adding deprecated aliases because these are public static members on a class that is probably only used inside this project. A clean rename keeps a single spelling rather than two.

Only the identifiers change. Call order and logic stay as they are. Every reference has to move together or the build breaks: the field declarations and their doc comments, the !IsException cache guards in each Get* reader, the catch block in GetDxdiagXml, the method definition, and the call in the other caller, which also invokes the rewrite method. After that, any leftover "Exeption" or "Form" spellings in reflection or bindings still need a search. The localization key "Message_Error_Ocurred_While_DxDiag" is a lookup key into the localized strings, so I'm leaving it alone. A successful build is the main check. A test could also force a dxdiag failure and confirm that ExceptionMessage ends up in DirectXFilesLog.